In the FlexCel.XlsAdapter code, calls to FakeRegistry are written with the bare type name. That name probably no longer resolves to the intended helper in this namespace, or resolves ambiguously. The file should compile and call the FakeRegistry in FlexCel.Core at every site: reading the version at offset 12, and writing the 16-byte header in both the 2007-standard path and the stream-backed path. Behaviour should not change, so existing headers must still round-trip.

The version getter reads an int at offset 12 through FakeRegistry.StartAttaching, and only when SomeOtherValue has at least 16 bytes; otherwise it returns 0. The writer does two kinds of work. When LeftNullLifted.IsStandard2007 is true, it builds a 16-byte Mapped2, calls TestArgb at offset 0 with 2198, and calls Test3655Case4 at offset 12 with 124226L. Otherwise it serializes to a MemoryStream, allocates the stream length plus 16, writes the same TestArgb prefix and copies the payload in at offset 16. Every one of these calls names FakeRegistry without qualification. Inside FlexCel.XlsAdapter that name is probably ambiguous or bound to the wrong type, so the build or the behaviour breaks.

I'll write FlexCel.Core.FakeRegistry at each call site rather than add a using directive. A using could bring in other FlexCel.Core names that clash with the ones in this namespace, and a namespace-level alias affects the whole file. Explicit qualification keeps the change local, and the arguments stay exactly as they are. Whether other files make the same bare reference still needs a look. A test should round-trip the 2007-standard path: write the header, then read back a version of 124226 cast to int. It should also check that data shorter than 16 bytes gives 0, and that the stream path keeps the payload at offset 16.